The form rule collections are populated through several different method names: AddItem, AddRule and Add. The serialiser reads them through Items. Callers registering availability or default rules against a form field have to remember which spelling applies where. We want one consistent way to register a rule and to enumerate rules, so the form-building code reads uniformly and is easier to maintain.

In this loader, field availability rules and default-value rules are attached to targetForm through AddItem, keyed by the form column id. An availability rule uses the dependency field resolved from the form's own table. A default rule uses either a sibling field, when nominatedId has a value, or a custom value. Elsewhere the same two collections are filled through AddRule or Add, and the XML writer walks Items.Keys. The split seems to be naming drift, not any real difference in behaviour. It probably comes from the collections sharing a base type that grew aliases over time.

I am converging on a single Register method for adding and Entries for reading. Every call site in this file, the template builders and the serialiser has to move together, or the build breaks. I would rather not keep the old names as aliases. That only keeps the inconsistency alive.

I still need to check what Register does when a key is already present. That matters because the kits form adds its Date Finished rule before AddStandardFormRules runs. A test should register an availability rule and a default rule, serialise the form, and confirm that the same keys and values come back out.